Some workbook cells are read with no report when they are wrong. If a rating column, the curve-data workbook setting or a derivative's Leg holds something that cannot be read, or an uncalculated formula, the import either drops it quietly or gives a misleading message. Every cell read should be reported the same way, under its header, as field cells already are. The import test's sample workbook should also carry MarketSwap curves alongside RFR for each of Base, Up and Down. That way the import is checked with more than one curve type, and the curve checks pick out the right curve.

Today the importer reads cells in two ways. Assign and Number call TryConvert and report a failure with the "is not {expected}; it is not read (and not taken as zero)" message. Assign also catches InvalidDataException for formulas that were never calculated. Other places call TryConvert and throw away the expected text with out _, so a failure is silently skipped: the curve-data workbook setting, the Rating_ columns on assets, and the derivative Leg column. For Leg, a value that will not convert becomes null and ends up in the "is not 1 or 2" error, which misdescribes the problem. An InvalidDataException from those cells is not caught there at all.

I am pulling the convert, report and catch logic into one ReadCell(cell, type, header, out value). It returns true with null for a blank cell. It returns false after reporting either an unconvertible value or an InvalidDataException. Assign then only handles the blank-keeps-default rule and the property setter's TargetInvocationException. Number collapses to ReadCell plus a NaN check, so it keeps its contract: false when blank or unreadable. I could instead copy the Error call into each of the three silent sites, but that repeats the message and forgets the InvalidDataException path again. One helper keeps them all consistent. With ReadCell, an unreadable Leg is reported once and the row is skipped. A blank Leg still reads as null and still gets the "not 1 or 2" error. Since leg is now object?, the check on it becomes a pattern match, leg is 1.

The test fixture currently builds only RFR curves. I am changing it to produce RFR and MarketSwap rows for each scenario, with Up and Down as ±0.01 shifts on the base shape. The Curve helper then takes both the type and the scenario. The count assertion becomes 150 × 6. The single-curve lookup at tenor 10 has to filter on CurveType.RFR as well as Scenario.Base, or Single would find two matches.

The test should pin the six-curve count and the RFR base rate of 0.041 at ten years. Regime flags and the single asset and liability assertions should stay as they are. A further test that puts text in a Rating_ or Leg cell and expects the header-named error would be worth adding. Whether the existing error-message tests still match needs a look.